The FormService partial files have collected many using directives that nothing references, plus a private helper class that no longer appears to be used. This clutter makes each file's real dependencies harder to see and slows review. The goal is tidy files with identical behaviour.

FormService is split across many partial files, and most of them import namespaces that none of their code seems to use. In this file the imports of RalroRen.Web.Metadata and RalroRen.Web.Permissions look dead. The nested ChildSourcePending class, with its nullable Source and its case-insensitive Scripts dictionary, also seems to have no remaining callers. Other partials have the same problem at larger scale; one imports Scripts, Export, Import, Mcp and sixteen more without using them. I will drop the unused directives file by file and delete ChildSourcePending. While doing this I will narrow RunChildContextAsync from public to internal, since it probably has only in-assembly callers.

Before deleting the class I need to search the whole project, because partial classes can reference each other's nested types across files. Extension methods are the other risk: a using directive can look unused while it still brings an extension method into scope. For the same reason I need to check that nothing outside the assembly calls RunChildContextAsync. A clean build is the real test here, and the existing tests should pass without any changes.